LIKE matching returns false for some strings that should match. It happens when the pattern has a '*' followed only by '?' wildcards and literal characters, with no further '*', and the '*' has to absorb one or more characters. Such patterns should match wherever the star can take up the extra characters.

Right now, after a '*', the code first tries the rest of the pattern with the star matching nothing, by calling M_fast_like_asterisk at rest_start. If that fails and more_stars is false, it returns false at once. The comment claims that one attempt decides the result when only '?' follows the star, but that is wrong. A pattern like "a*?c" against "abbbc" needs the star to cover some characters. With the star matching nothing, "?c" has to line up with "bbbc", which fails, and no later start position is ever tried.

The fix is to drop the early exit. The loop over next_start then runs whether or not more stars follow. The loop is already bounded by next_start < X_S1.Length and stops at the first success, so non-matches still come back false. It costs a few extra attempts only when the first attempt fails. more_stars may now be unused and needs a look. Tests should cover "a*?c" matching "abbbc", a pattern ending in "*?", and a failing case such as "a*?c" against "abbbd".